When a task unlocks and a new building is made for it, the HUD never shows the "has been unlocked on Planet …" notice. The unlock goes unannounced, and players don't learn that a new task is available. The notice should appear, naming the planet where the building went.

In the branch of DatabaseManager that creates a new building for an unlocked task, the notice code runs first. It checks that HUDManager.Instance exists, that newTask.Building is not null and that newTask.Building.Location is not null. Only after that does it build the NewBuilding, add it to planetToAddTo and call building.AddTask(newTask). At the time of the check, the task probably has no building or location yet, so the guard fails and no notice is posted for gather, special or the other task kinds.

The simplest fix is to reorder the branch: create the building, add it to the planet, attach the task, then run the notice block unchanged. The null guard stays, so a missing HUD or missing location still skips the notice quietly. I could instead use planetToAddTo.Name directly, but that would duplicate a name that the task's own building already carries. I still need to check that AddBuilding and AddTask really set Location and Building. A test should unlock a task and assert that the notification list holds the message with the right planet name.